The material-receipt item grid code is hard to read and easy to misread. Grid columns in the basic-value handlers are given as hex numbers, dates are turned into text only so they can be formatted again, and the totals routine uses variable names that do not match the columns they add up. Its quantity cell is called a taxable value, and its CGST running total actually sums the taxable-value column. I want the code to say plainly what it does, so the next change to those columns or totals is made against the right cell. Screens, saved records and printed totals must stay exactly as they are.

Today the code that builds the row values for each item formats `DO_MRi_MRDt` and `DO_MRi_PurBDt` by calling `ToString()` first and then handing that text to `TELNOLOR_Setting.MMddyyyy`. The save loop's filter compares cells 16 and 41 against `0d`. The `ntBox7_Leave` and `ntBox8_Leave` handlers pass the column positions to `SET_BasicValue_TO_TaxableValue_WITH_ItemWise` as `0x1a`, `0x1b` and `0x19`, which are 26, 27 and 25. Nothing here is wrong in value. The trouble is that a reader has to convert hex in their head and guess what the string round trip is for.

Converting the date to text and then parsing it back inside the formatter probably depends on the current culture's date pattern. Handing the date value straight to `MMddyyyy` removes that step. That only works if `MMddyyyy` accepts the date's actual type, so I still need to check its signature and add or adjust an overload if needed. If the helper keeps its string-only form, every caller has to keep the round trip. For the comparisons, `> 0` against a double gives the same result as `> 0d` because the integer is promoted. Writing the columns as 26, 27 and 25 keeps the same cells and matches how every other column index in the file is written.

The totals routine in the related code needs more than cosmetic care. Its filter uses cells 5, 16 and 41; the save loop here checks those and also cells 6 and 7. The accumulators are misnamed: cell 16 is the quantity, 28 the taxable value, 31 IGST, 33 CGST, 35 SGST, and 41 the line total. I am renaming them to match those columns and correcting the comment. The per-row reset of the two temporaries has to stay, so that an unreadable cell counts as zero and fails the filter. The serial numbering from 1 also stays, and skipped rows still take no serial. Renaming alone does not move any values. Any code that writes these accumulators to footer boxes needs a look, so each total still lands in the same box.

A test should pin down that a grid with a mix of valid rows, zero-quantity rows and zero-total rows gets the same serials and the same footer totals as before. It should also check that leaving `ntBox7` and `ntBox8` still updates columns 26 and 27 using column 25. Finally, MR and purchase-bill dates should come out in the same MM/dd/yyyy form under a non-US culture setting.